The three synonym loaders in the thesaurus dialog (word, category and location synonyms) run in the background with nothing handling their completion. When one of them finishes, is cancelled or fails, the dialog does none of the finishing work that the tree loaders get. An error raised while reading synonyms probably disappears without a trace, and the screen may stay in its busy state. Synonym loads should end exactly the way tree loads do, so that the user sees failures and the dialog returns to normal.

Each of the three synonym workers, _threadReadWortSynoyme, _threadReadKategorieSynoyme and _threadReadOrtSynoyme, has its DoWork handler attached and supports cancellation and progress reporting. None has a RunWorkerCompleted handler, and the summary comment says so outright. With a BackgroundWorker, an exception thrown in DoWork is only stored in the completion event's Error, so without a subscriber it is lost. Whatever finishing step the dialog performs after a load is also skipped. The three tree workers already share ThreadReadSimulationBaumRunWorkerCompleted, and the download, unzip, spell and file workers each have their own handler.

I could write a separate completion handler for the synonyms. The code points another way, though: the tree workers already show that one shared handler works for several loaders. Subscribing the synonym workers to ThreadReadSimulationBaumRunWorkerCompleted keeps a single place for finishing work and error reporting. Before I do that, I still need to read that handler. If it casts the sender, touches tree-specific state, or assumes a tree worker by any other means, a synonym completion could misbehave there. It must also handle both the Cancelled and the Error paths sensibly for any of the six workers. The summary comment on the wiring method has to be rewritten so that it says the synonym and tree workers share this handler.

A test should cover each of the three synonym workers. When DoWork throws, the failure should reach the completion handler and not vanish. A cancelled synonym load should take the same cancelled path as a cancelled tree load. A normal completion should leave the dialog as a completed tree load does, ready for the next action.